In the mission select scene controller, the list that holds the maps a player has reached is named as if it held mission ids. It actually holds map ids, and every lookup treats its entries as map ids. The loading coroutine also takes a parameter named only "g", and the transition loop uses a counter named "tt". These names mislead anyone reading or changing how map progression, paging and scroll restore work. The names should say what the values are, with behaviour staying exactly as it is now.

The controller builds a list during setup by walking every mission in the data model. A mission's MapId is added when the player has progress on that mission or when it has no prerequisite (UnlockedBy below zero). It is also added when the unlocking mission has more than zero stars. Ids already in the list are skipped, and the list is sorted, so paging moves through ascending map ids. After that, every use treats the entries as map ids: LoadMap, CreateHotSpots, RefreshStarCount, LastMissionCompleteOnMap, SetLocationInfo, the LastMapVisited pref, the per-map scroll key, and the comparison against lastMission.MapId. The field name missionIdProgression is simply wrong. Someone could easily index Missions with it or compare it to a MissionId. The comment above the field already says it holds maps.

The problem is naming, not logic, so the fix is a pure rename. The field becomes mapIdProgression, which matches the comment and every consumer. I considered storing something richer, such as the map objects themselves, so the meaning is carried by the type. That would change how LoadLocation and the PlayerPrefs keys get their ids, and it would widen the change well beyond clarity. The id list is already what every caller wants, so only the name changes.

Two smaller names get the same treatment. LoadMap's GameObject parameter "g" becomes proxyObject. That matches the local variable the caller passes in, and it makes clear the coroutine expects a PrefabProxy on that object. The doc comment is updated to name the parameter. In the transition, "tt" becomes elapsedTime. The loop still runs while it is less than or equal to totalTime, adds Time.deltaTime, and lerps by elapsedTime/totalTime. The glow movement, the distance-over-speed duration and the loop bounds stay as they are.

Every reference has to move together. That means the declaration, the initialisation, both Add and Contains pairs in the reachability test, the Sort, the empty-list check, the LastMapVisited restore through Contains and IndexOf, and the bounds check in OnNextLocation. It also means every indexed read in LoadLocation, the star counter helpers and OnDragFinished. The field is private by default, so nothing outside the class should reference it. I'll still search the project to confirm there is no reflection or serialized reference by name.

Some existing quirks stay exactly as they are and are not the subject of this change. The empty-list case still only logs an error before indexing. The PlayerPrefs keys are built from the map id, not the field name, so saved LastMapVisited values and the per-map scroll positions stay valid after the rename. No migration is needed.

Testing is about showing that nothing changed. The project compiles with no remaining references to the old name. Entering the scene reopens the last visited map when it is reachable. Next and previous page through ascending map ids and stop at the ends. Each map restores its own saved scroll offset. The transition still slides across over distance divided by transitionSpeed seconds. If there are automated tests around map reachability, they should keep passing unchanged.